When a companion turret loses sight of the player, it plays its "player lost" line and then repeats a "player lost" line almost at once, on the very next frame. Instead, the first repeat should wait the same random 3.2–4.8 second gap as later repeats, so the voice lines don't stack up.

Right now, when the turret flips into the lost state, it sets is_lost, clears is_found, resets timer_player_lost to 0, and plays MASS_VOICE_TURRET_COMPANION_PLAYERLOST unless it is silent. It does not set period_player_lost, which the code's own comment describes as starting at 0. On the next frame timer_player_lost is at least 0, so the repeat check passes at once and a second line plays right after the first. Only after that does a period get drawn between 3.2 and 4.8 seconds.

I'll draw period_player_lost at the moment the turret enters the lost state. I'll use the same formula and Methods.GetRandomizer() as the repeat branch, so the first gap follows the same distribution as later ones. Another option is to start timer_player_lost negative, but that hides the intent. Re-entering the lost state later also gets a fresh period. The stale comment needs rewriting. A test should check that no repeat line plays within 3.2 seconds of losing the player.